The hard-coded catalogue setup in GameSystemController, which fills MyModelList, MyMotionList and MyBackgroundList, is hard to read. Its local variables have long names that repeat themselves, such as ItemModelIdItemModel, MusicMusicNameItemMotion and BgPreviewImgPathItemBackground. Every entry spends screen width on this noise, and mistakes in argument order are hard to spot. I want these locals to have short, plain, camelCase names that say what each value is. The catalogue contents, the order of the constructor arguments and the runtime behaviour must stay exactly as they are. This matters because we add entries here by hand, and the data needs to be easy to review.

Right now the setup method builds three catalogue lists from literals. For models it declares seven locals, from ItemModelIdItemModel through ModelRelatedMotionIdItemModel. It assigns them for ids 1 to 3 and passes them to new DataItemModel each time. Motions follow the same pattern with thirteen locals passed to DataItemMotion. Backgrounds use four locals passed to DataItemBackground for ids 1 to 4. The names mix a prefix, a field name and a suffix that repeats the item type. The results are names like MotionPreviewImgPathListItemMotion, which are long and also inconsistent with one another.

The need is purely readability. I'll rename each local within its own block. Model locals become modelId, modelName, modelArtist, modelPath, modelImgPath, modelImgThumbnailPath and modelRelatedMotionId. Motion locals become motionId, motionName, motionArtist, motionDancer, motionPath, motionStateName, motionFacePath, motionImgPath, motionImgThumbnailPath and motionRelatedModelId, plus musicName, musicArtist and musicPath. Background locals become bgId, bgName, bgArtist and bgImgPath. "Author" turns into "Artist", and "CharaName" turns into "Dancer", because the value is the person credited for the motion. The "List" preview path becomes "ImgThumbnailPath", since it points at the *_list images.

The code itself suggests a bigger move: drop the locals and pass the literals inline, or load the data from a table. I'm not doing that here. Inlining thirteen positional arguments to DataItemMotion would make it harder to see which string is which. The named locals are useful as labels, and that is exactly why they deserve good names. Moving the data to another format would be a behaviour change, and it is out of scope.

The main risk is argument order. The DataItemMotion call passes the face path before the animation state: dancer, path, face path, state name. Meanwhile the assignments set the state name before the face path. I have to keep the call order exactly and rename only. I must not "tidy" it to match the assignment order, or the face clip and the state string would swap. The same care applies to the two image paths in both the model and motion constructors. I also need to keep the declarations and initial values as they are, with 0 for ints and null for strings, so nothing about definite assignment changes.

The new names must not collide with anything else in the method. The method already uses selUserId and selUserName and assigns MyUser, MyModelList, MyMotionList and MyBackgroundList. None of these clash with the new camelCase names. I should still check the rest of the method for an existing local like musicPath or bgId. The comments about related ids matching entries in MyMotionList, and about state names matching the animator controller, stay where they are. No other file needs changing, because only method-local names move.

To check the result, a test or a quick play-mode assertion should confirm that the three lists have the same counts as before: three models, three motions, four backgrounds. For each id it should check that every field on the built DataItemModel, DataItemMotion and DataItemBackground equals the original literal. The motion face path and state name deserve particular attention, along with each item's big and list image paths, since those are the easy ones to transpose.